Several play tests repeat the same "kill every enemy and advance a quarter second until some text appears" loop, each with its own bound and checks. One version asserts that the text appeared and others do not. I want a single shared behaviour so that every wave-clearing test fails clearly when the expected screen never shows up.

Right now PlayTests has two inline loops. Both loop at most 240 times, calling HostDriver.KillAllEnemies and EngineLoop.RunSeconds(0.25f). One stops when the screen contains "WARNING". The other stops when Object.FindFirstObjectByType<Boss>() stops returning null. EndlessTests has a private ClearUntil that caps at 120 iterations and asserts the text afterwards. The PlayTests loops never assert, so if the text never appears they simply drop through, and a later assertion fails with a less direct message. I'll move this loop onto HostDriver as an instance method. It is capped at 240 quarter-second steps, which is a minute of play, and ends with Assert.Contains on the screen. Both test files then call it, and their EngineStandIn imports go away.

For the boss case I switch from finding the Boss object to waiting for "BOSS HP" on screen. That fits the text-based helper, but it means the HP text has to appear once the boss spawns. That probably holds, since the other test waits on "BOSS HP" the same way. EndlessTests also gets the longer 240 cap.